Coins come out of the level's coin queue at the wrong time. GetNextCoin is meant to hand back queued coins in track order until a given position is reached, but the cut-off is checked against the coin's signed height, not its position. So coins are released early, late or not at all. Coins should follow the track, and the queue should use the priority-queue type the code now expects.

CoinEnqueued keeps the coin's position in the queue priority and the signed height in its height field, where a negative value means the left side. GetNextCoin compares coinsEnqueued.First.height with untilPos. That mixes up the two values. A left-side coin has a negative height, so it passes the check at once. Other coins are gated by their height and not by where they sit on the track. The fix is to compare First.Priority with untilPos, since the queue already orders coins by priority. Reading the priority also means I can leave the fields as they are and need not add a separate position field.

At the same time I am moving from HeapPriorityQueue and PriorityQueueNode to FastPriorityQueue and FastPriorityQueueNode, and the capacity stays at 200. FastPriorityQueue probably does not grow or check for overflow, so enqueue sites should still be checked against that limit. Callers now use LevelGen.Level, so they need their qualifiers updated. A test should enqueue coins that have negative heights and check that GetNextCoin returns them strictly by priority below untilPos.